In the firmware updater, the handler that builds the "Can't locate device" message on a failed validation tracks whether any device, Horizontal or Vertical error occurred in a local called `flag`. That name says nothing about what it means, so the "Please contact Aldatro." logic is hard to follow. Rename it so its meaning is obvious, with no change in behaviour.

On `ValidationResult.Fail`, the handler starts a `StringBuilder` with the reconnect message and sets a boolean `flag` to true. It then appends detail text for each of `e.DeviceError`, `e.HomeError` and `e.TailError` that is not `ValidationError.None`, and sets `flag` to false in each case. Finally it appends "Please contact Aldatro." only when `flag` is false. The logic is correct, but `flag` gives no hint about what true means. The comment above the final check has to carry that meaning, and it still uses the vague "the flag". I'm renaming the variable to `noErrors`, since true means none of the three checks reported an error. That makes `if (!noErrors)` read as "if there were errors".

I considered flipping it to a positive `hasErrors` so the check loses its negation. That would change the initial value and every assignment, which is more risk than a pure rename is worth. The comment also needs updating so it names `noErrors`. Nothing outside this local scope refers to the variable. Behaviour is unchanged: a test should confirm the contact line appears when any one of the three errors is set, and is absent when all three are `None`.